The union rectangle that GlyphBase computes from its HitAreaRects comes out wrong whenever a later rectangle lies to the left of or above the first one. The result's right and bottom edges end up too small. It should be the true bounding box of all hit areas, so hit-testing and invalidation cover the whole glyph.

The loop starts from HitAreaRects[0] and, for each further rectangle, lowers rc.X and rc.Y to the minimum first. Only after that does it compute the width and height from Math.Max(rc.Right, ...) and Math.Max(rc.Bottom, ...). Rectangle.Right is X plus Width, so once X has moved left, rc.Right reports a smaller value than the old right edge. The same happens with Bottom and Y. The comment even says Right and Bottom are read before X and Y change, but the code does the opposite. The union therefore shrinks on the far side whenever a rectangle extends past the current left or top.

The fix is to capture the max right and max bottom into locals before touching X and Y, then derive Width and Height from those locals. I could use Rectangle.Union instead, but keeping the loop is the smaller change. I'll move the comment next to the reads it describes. A test should union two rectangles where the second sits left of and above the first, and assert that the result's Right and Bottom equal the first rectangle's. A single-element array still returns that rectangle unchanged.